The tuition reminder currently lists every payment plan of a student's enrollments, including plans already fully paid and plans with no invoices at all. A student who owes nothing still gets a reminder PDF. The reminder should list only the plans where the invoices ask more than has been paid. When nothing is owed, the request should fail with the same error as an unmatched student, so parents never receive a reminder for a settled account.

Today `Invoices` yields one `GroupPaymentPlanModel` per enrollment plan, and the reminder report adds every one of them. `Amount` is the sum of the plan's invoices. `AmountPaid` is built by folding `MoneyModel` values from `MoneyModel.Zero`. I suspect that seed carries no currency or country. If so, subtracting it from `Amount` to get what is due is unreliable or mismatched, particularly when a plan has no invoices or no payments. So before filtering on the amount due, I rebuild `AmountPaid` as a plain sum of the invoice values, treating a null `AmountPaid` as 0, and give it the currency and country of `Amount`. Then the two amounts are comparable.

The filter itself belongs in the controller as a non-action enumerator that wraps `Invoices` and yields only plans whose `AmountDue` is greater than `MoneyModel.Zero`. Putting it there keeps the reminder report free of money arithmetic. The reminder then enumerates that method instead of `Invoices`. Its existing "no dues means not-found" branch should now trigger for settled students. It is worth checking whether the cancellation token is still passed through at the call site.

TuitionReminder no longer belongs in the generic "is a PDF" theory. A dedicated test should pin down two things. For a student who owes something, the PDF names the plan (for example "Tuition 2026") and shows the outstanding amount. For an enrolled student on a plan without invoices, the request returns BadRequest.